Two test classes each keep their own private helper for raising a MainForm menu's item-clicked handler for a named menu item. One helper takes the menu name and builds the handler name from it. The other takes the handler name directly, so it also covers context menus. The copies do the same job in slightly different shapes. I want one shared way to raise a menu item click for any form, so that new tests don't add a third copy.

Right now this test class has a private Click(menu, item). It calls MainFormRunner.Call on `menu + "_DropDownItemClicked"` and passes the menu's ToolStripMenuItem as the sender, with a ToolStripItemClickedEventArgs built around the item field. The other test class has a static Item(form, handler, item) that passes a null sender and takes the full handler name, which also lets it reach cmsMain_ItemClicked. I'm moving the Item form into MainFormRunner as a public static method taking an object form, next to Call and Field. The handler-name form wins over the menu-name form because context menus use ItemClicked, not `<menu>_DropDownItemClicked`. Deriving the name from the menu would not fit those.

The catch is the sender. Click passed the menu item, and the shared helper passes null. That is probably harmless for the Insert menu handler, since the other class already sends null to arrangeToolStripMenuItem_DropDownItemClicked and viewToolStripMenuItem_DropDownItemClicked. Still, I should check that insertToolStripMenuItem_DropDownItemClicked doesn't use sender. Both call sites change: the text insertion, and the sentiment insertion inside InDialog<SelectSentimentForm>. Both private helpers go away. The existing tests pin this down. The text test still needs the newest EcardObject to be an EcardLabel. The sentiment test still needs the dialog to open and close through its OK button.